When saving a transfer slip (调拨记录) fails because the number is empty or, for a new slip, already exists, the slip's material lines get rewritten anyway. A refused save should leave the lines untouched. Also, after deleting a line, the slip total is rounded to a whole number, so fractional amounts such as 37.5 become 38. The total should keep the exact sum.

The save handler calls SaveMaterial right after the empty-number check and before the branch on IsAddRecord. On the add path it then looks up 单号 in 调拨记录 and exits if the number is taken. By then the material lines for that number have already been written, even though the header row is never inserted. The edit path has its own check and early Exit Sub before the UpdateRecords call, and the same problem applies there. I'm moving SaveMaterial into each branch, after that branch's checks pass and just before the insert or update. Moving it is simpler than writing lines first and undoing them on failure. BuyEdit has the same flaw and gets the same rearrangement. SaveMaterial still runs before the header write, so a failed InsertRecords or UpdateRecords can still leave lines saved. That case remains, and I'm not claiming this fixes it.

In the delete menu handler, SumCount is a Long, but it accumulates Val of the amount column. Each addition is converted back to Long, so the total gets rounded. Making it a Double keeps the fraction. The same Long accumulators exist in BuyEdit, HairdressingObjSelect, HairdressingOrderEdit and ManoeuvreMaterialSelect, so they change together. Tests should cover three things. A duplicate number on add must leave the existing lines unchanged. An edit that fails its check must leave the lines unchanged. Deleting a line from a slip whose amounts include .5 must give the exact fractional total.